The image conversion interface has a method called ToByteArray that actually returns base64 text, not a byte array. Even the interface's doc comment has to warn that it returns a String despite its name. Anyone reading the report-building code that fills in the five signature fields is misled about what those fields hold, and the next person could easily write code that expects raw bytes. The method should be renamed so its name says what it returns. This should be done everywhere it is declared, implemented and called, with no change in behaviour.

Right now the IImageConversion interface declares String ToByteArray(String imagePath), and its summary comment says that, despite the name, it returns a String. The Android platform implementation combines the path with GenericMethods.FilesDir and returns "" when the file does not exist. Its comment calls the result the same thing the callers produce for a missing name. In this file the report constructor fills signatureService, signatureCleaning, signatureMgmnt, signaturePeer and signaturePublic from ImagesNames[0] through [4]. For each one, a non-empty name gets ".jpg" appended and is passed to ic.ToByteArray. An empty or null name gives "". The matching FileNameSignature* properties get the same name with ".jpg", or "". A model class elsewhere does the same five conversions through a resolved IImageConversion.

The problem is only the name. The value stored in the signature fields is a string, and the new interface comment describes it as the image file's bytes as base64 text. Calling the method ToByteArray invites someone to treat the result as binary or to expect a byte[] overload. I want the name to carry the meaning, so I'm renaming it to ToBase64String and rewriting the interface summary to describe what it returns.

The other option the code suggests is to make the method really return byte[] to match its name. But every caller stores the result in a string field and uses "" as the empty case. Changing the return type would ripple into those fields, into the "" fallbacks, and probably into whatever later serialises or displays the signatures. A rename keeps behaviour identical and fixes the actual confusion. So I'm keeping the signature as String in, String out.

Edge cases stay as they are. The IsNullOrEmpty guards, the ".jpg" suffix and the "" fallback are untouched, and so are the FileNameSignature* assignments. The platform method's missing-file behaviour doesn't change either. The rename has to land in the interface, the Android implementation, these five call sites, and the five in the model class together, or the build breaks. I still need to search the solution for any other ToByteArray callers or implementers, such as another platform project, a test double or a mock, and rename those too. Because this is an interface method, any implementer I miss will fail to compile rather than silently diverge, which helps.

A test should pin down that the renamed method, given an existing file under the files directory, returns base64 text that decodes back to that file's bytes. It should also check that a missing file returns "". At the report level, a test should confirm that an empty or null entry in ImagesNames still yields "" for both the signature and the file name. A populated entry should give the name plus ".jpg" as the file name and a non-empty signature.